The HasBookName and HasColorName properties in the Teigha.Colors code express a simple "is this string non-empty" check through a convoluted byte round-trip. I want them to read as a plain boolean check, with exactly the same results, so the intent is obvious to anyone maintaining the color classes.

Right now HasBookName and HasColorName each evaluate !string.IsNullOrEmpty on BookName or ColorName. They turn that bool into (byte)1 or (byte)0 with a conditional, then compare the byte against (byte)0 to get a bool back. The round-trip cannot change the outcome: a true test becomes 1, which is not 0, so it yields true, and false yields false. It only hides the intent. I'll return the negated IsNullOrEmpty result directly. Null and empty names still report false and any non-empty name reports true, whitespace included, since IsNullOrEmpty does not treat whitespace as empty.

I'm keeping the [return: MarshalAs(UnmanagedType.U1)] attributes on the getters unchanged. They control how the bool is marshalled and have nothing to do with the byte juggling in the body. Other files probably carry the same pattern and deserve a look in the same pass. A test should assert both properties for null, empty and non-empty names.